The auto-explore panel for a running theme never asks the server how the run is going. Every second it only redraws the explorer from whatever the client already holds. Because of this, HP and RP never move, the accident state never shows up, and the player cannot see how many items the explorer has found or how many it can carry. The panel should poll the server once a second for that theme's run and reflect what comes back. That includes the explorer's item count against its carrying limit, so the player can decide when to bring it home.

Today the panel's Update adds frame time to m_fSecondTimer. Once the timer reaches 1, it resets it and, unless m_isSecondUpdateLock is set, calls CharacterStateUpdate directly. That method relabels the theme and the explorer's name, HP, RP and state from the local CharacterOwn, and toggles RevivalBtn and ReturnBtn on isAccident. Nothing in this path reaches the server. The explorer's numbers are therefore frozen at whatever the client already held, since the start, return and re-explore replies only parse the autoExplores list, and the accident the server reaches is never seen.

The fix is to make the per-second tick ask the server instead of redrawing. I look up this theme's entry in MapManager's m_lAutoExploreInfoList by m_iThemaId and send it through WebRequest().AutoExploreUpdate with a one-element list and 3. I take the lock before sending. The autoExplore/check route's reply already goes through SetAutoExplores and then to Lobby.AutoExploreUpdateComplete, which is where the lock should be lifted and the redraw done; I still need to confirm that this happens. I considered keeping the local redraw and also polling, but a check on every tick with the reply doing the drawing keeps a single source of truth. If no info exists for the theme, for example because the run just ended, I skip the request instead of sending an empty list.

SetAutoExplores now writes each named explorer's hp, rp and pickupItems back into the CharacterOwn. Given that, CharacterStateUpdate can show an Item/Label: the sum of m_iCount over m_lHaveItem, against cm.GetAutoItemMaxCount(own). That means the prefab needs an Item/Label child under Character, and the CharacterManager method has to exist. Summing counts, not entries, matters because stacked items would otherwise undercount.

A test should shorten the server's run time, seed its random draws, and let real seconds pass. It then steps just over a second of frames so the panel's check fires. After that it should assert that the Hp, Rp and Item labels follow the server as RP and then HP drain to the accident, and that the revival button appears once that happens.